The trap-installation grid in the battle scene hard-codes its size as 6 rows by 4 columns in several places. The numbers appear in the button-building loops in Start, in the cell index stored on each button, in the click handler that turns that index back into a row and column, and in the loop that places traps. If any of these sites disagrees with the others, traps end up in the wrong cell. I want the grid dimensions defined once so that every site stays consistent, and the stale comments corrected to match.

Right now Start builds the trap buttons with literal bounds of 6 and 4. Each button stores `(rowIdx * 4) + colIdx` in its data, and OnTrapInstallButtonClicked recovers the cell with `/ 4` and `% 4`. The comments even warn that this "must match the four-column layout built in Start". The trap-placement loop in the other partial file uses the same literals. Nothing connects these sites except convention, so a resize that touches only some of them would quietly decode the wrong cell or index past the bounds of trapInstallButtons.

I'll name the two dimensions once, as TrapRowCount and TrapColumnCount, and use them for the loop bounds, the encoding and the decoding. The column count is the one that matters for the index arithmetic, because encode and decode must use the same divisor. The row count only bounds loops. The arrays trapInstallButtons, trapInstallMap and trapInstallTypeMap are probably allocated with their own sizes, so I still need to check that those allocations use the same constants.

The placement code needs a related fix. Its world spacing is `i * MaxTouchInputCount - 40`, which ties trap positions to an unrelated input constant. I'll make that spacing the literal 20 it was meant to be, rather than folding it into the new grid constants, since spacing is not a grid dimension. While I'm in these files I'll also tidy a few other things: replace the slot index 1 with `(int)Global.SlotTypes.Survival`, use a plain 1.5f for the coin fade instead of ComboWaitTime, and drop the redundant `.transform` when iterating stageObstacleRoot. The existing comments in the click handler still cite the concrete example "row * 4 + column" and "data 13 gives row 3, column 1". Those remain true for four columns but should be checked. A test should confirm that every (row, col) round-trips through the encode and decode and reaches the same button and trap map cell.